After switch strategies are confirmed in the product switch screen, the feedback dialog that appears is the wrong one. Users should get the same order hint dialog the switch order flow uses, showing the strategies' outcome. Alongside this, the unused `WELVAVEX.Client.Contract.Service` imports should be cleaned up.

Right now, in the method that fills `strategyVm` through `ShowInfos(strategyInfoList, dir)` and then returns true, the `afterConfirm` branch calls `ShowDialog<DlgSwitchStrategyHintView>(strategyVm)`. The view model being passed is the one the order hint feedback is built around, so the view should be `DlgSwitchOrderHintView` and the call should name that instead. The other way to fix it would be a separate strategy hint view to pair with this view model. I would rather not keep two views for the same feedback. When `afterConfirm` is false the method still shows nothing and still returns true, and I am leaving that as it is.

I also need to check that `DlgSwitchOrderHintView` resolves from `TradeBase` with the imports it already has. Separately, the `WELVAVEX.Client.Contract.Service` using is dropped here and in several other files, and each file has to still build without it. A test should confirm that confirming with `afterConfirm` true opens the order hint view bound to `strategyVm`.